In the example host, an exception thrown by the add-in is shown and survived only when it escapes a ribbon button's onAction callback. An error raised inside one of the add-in's own forms, such as a button on the Settings window, goes unhandled and stops the host. Project shows such errors and carries on, and the example should behave the same way.

At the moment each ribbon button's Click handler wraps the reflective onAction call in a try/catch. It catches TargetInvocationException, shows the inner message in an "Add-in error" box, and the host keeps running. That guard covers only that one path. When an add-in form's own handler throws, for example one of the Settings form's buttons, the exception does not go through Callback. Nothing catches it, so it probably reaches Windows Forms' default handling and ends the process, which Project would not do.

Rather than add more try/catch blocks around every entry point, I will register a single Application.ThreadException handler in Main before anything else runs, and make the ribbon Click handler call Callback directly. Exceptions from ribbon callbacks still arrive wrapped in TargetInvocationException, so the handler unwraps InnerException when the exception is of that type and otherwise uses the exception's own message. The one caveat is that ThreadException fires only for exceptions on the UI message loop. That covers clicks and form events, but errors in startup before the loop starts are not covered. A test should throw from a form button and check that an "Add-in error" box appears and the host keeps running.